Bank slot expansions are charged under the generic coin reason `CoinReason.PurchaseExpanded`. That makes them hard to tell apart in coin records from other spending. These charges should carry a reason that clearly marks them as bank-slot purchases, so audits and ledgers can attribute them correctly.

In BankModule the buy-slots command checks and then issues a `CoinsTakeCommand`. The validate path first rejects a stale expansion index with "bank.no-expansion". It then checks the charge of `prices[bought]`. The execute path issues the charge at `ExpansionPrices[(int)r.Bought]` before incrementing `Bought`. Both paths tag the charge `CoinReason.PurchaseExpanded`, which says nothing about what was bought. The coin reasons are being renamed to domain-specific ones across modules: runes move to `RuneSocket`, and the market moves to `MarketEscrow`. So the bank charge should use `CoinReason.BankSlots`.

Only the reason argument changes. The price lookup, the ordering of the charge before `Bought++`, and the stale-index rejection all stay as they are. Validate and execute must use the same reason, or the checked command and the issued command diverge. The enum itself and any serialisers or consumers that still reference `PurchaseExpanded` probably need a look. A test should buy a slot and assert that the wallet debit carries `BankSlots` and the price for the pre-increment tier.